The crypto wrapper leaks COM objects on several paths. EncryptSoap and EncryptSoapEln20 build recipient and sender public-key arrays and hand them straight to the COM encryptor. Neither array is ever released. The two GetCertsInfoFromSign overloads, one taking a byte array and one taking a string, also leave behind the certificate collection that the COM library returns. In a long-running service these native references pile up until the runtime finalizes them, if it ever does. The encryptor can also hold onto resources it could have freed. These paths should release their COM objects deterministically, the way EncryptDocument already does, with no change to results or exceptions.

Today EncryptSoap and EncryptSoapEln20 work the same way. Each calls Invariant, sets Encryptor.CertCheckChainFlag to false inside a try, and restores it from _certCheckChainFlag in the finally. In between it passes GetPublicKeysArray(certificates) and GetPublicKeysArray(senderCertificates) inline to the matching COM method. Because those arrays are built inline, nothing keeps a reference to them. The finally block therefore cannot release them, and the RCWs wait for the garbage collector. Going by the task, EncryptDocument already releases its arrays, so these two methods are the odd ones out. The GetCertsInfoFromSign overloads have the same flaw: they pass the result of MrGetCertsInfoFromSign to CreateCertsResult and then drop it.

My fix is to declare both PublicKeysArray locals as null before the try block and assign them inside it. Then the finally block can see them and release each one with Marshal.ReleaseComObject. I could have added a disposable wrapper or a helper that runs the COM call and cleans up afterwards. That would touch more code than the problem justifies, though, and mirroring the EncryptDocument pattern keeps these methods consistent with the one that already works.

Edge cases decide the guards. If GetPublicKeysArray throws on the first array, the second local stays null. If it throws on the second, only the first is set. So each release needs its own null check. Per the comments, null certificate lists give empty arrays rather than null, so in the normal case both locals are non-null. I still guard them, partly because of the exception path and partly because a test double might not be a real COM object. Marshal.IsComObject handles that second case, since ReleaseComObject throws on a managed object. I release only once. Using FinalReleaseComObject would be wrong if the library gave back a shared reference.

For GetCertsInfoFromSign, if CreateCertsResult copies the collection into managed objects, the collection can be released as soon as that call returns. I'll wrap the call in try/finally in both overloads. One thing still needs a look: if CreateCertsResult ever returns a lazy sequence that enumerates the COM collection later, releasing it in the finally would break every caller. I need to confirm that it fully materializes the result before it returns.

Related cleanup is happening in other code at the same time. The signature check moves sc.Decode(signature) inside the try, so a malformed signature goes through the same handling as a failed CheckSignature instead of throwing out of the method. The extension that turns sign check results into CryptoSignCertificate objects now disposes the temporary X509Certificate2 with a using declaration. That is only correct if the values copied from the certificate don't depend on the certificate staying alive, and I should verify it.

Tests should pin down several things. EncryptSoap and EncryptSoapEln20 must return the same bytes as before. CertCheckChainFlag must be restored after both success and failure. When GetPublicKeysArray or the COM call throws, the original exception must reach the caller without being masked by an exception from the cleanup. For GetCertsInfoFromSign, I'd enumerate the results after the method returns and read their properties, to show that nothing still depends on the released collection. Calling Decode with a malformed signature should now go through the verifier's existing catch handling; I need to check what that handling returns.